The save settings offer two thumbnail angles, default and custom, and only one should be in effect at a time. Nothing currently checks that clicking one keeps it for the player, stores it in their prefs, and leaves only that option ticked. A regression there would go unnoticed.

The settings tests already cover the quality view: they click a level and check QualityManage.Instance.currentQuality along with which toggles are on. The thumbnail angle view, reached through btnSaveSet, has two toggles, togLevel1 and togLevel2, which map to ThumbnailAngle.默认角度 and ThumbnailAngle.自选角度. It has no test of its own. Following the quality test's pattern keeps the suite uniform. I open the view through the existing OpenSetting helper and drive it with MainStage.Click rather than setting isOn directly, so that the view's own listeners run.

The test should check three things. Clicking the custom angle sets currentThumbnailAngle. It also writes the enum's int to PlayerPrefs under QualityManage.PlayerPrefsThumbnailAngleValue, which I assume is an accessible key constant and still need to confirm. And it leaves togLevel1 off. Clicking back to the default then has to flip both the angle and togLevel2, which proves the choice is exclusive in both directions. At the end I close the view with btnClose so later tests start from a clean stage.